The dialog controller misbehaves when reused. In the name-entry dialog, pressing Escape to cancel still confirms the typed name: naming the farm "Sunny" and hitting Escape brings up the "Call it Sunny?" talk window instead of leaving the player on the keyboard, still being asked. Reopening the input dialog can also make one confirmation fire more than once. Item dialogs keep a hidden quality display hidden for later items that have a quality, and keep the shortage colouring on the price after showing an affordable item. Each showing should look and act like a fresh dialog.

Today the input-dialog setup calls `mInputField.onEndEdit.AddListener` with a lambda that always calls `SubmitAction()`. There are two problems. Unity's InputField raises onEndEdit on cancel as well as on Enter, so Escape submits whatever is in the field. Nothing clears the listeners either, so every reuse of the controller stacks another lambda and one end-edit runs the submit several times. I'll clear the event with `RemoveAllListeners` before adding, and inside the handler skip the submit when `mInputField.wasCanceled` is true. A simple unsubscribe of the old lambda won't work, because each call builds a new closure. A one-time "already registered" flag would mean relying on a capture I can't be sure stays the same between shows.

The item setup has the same reuse bug in two places. When `setting.Quality == -1` it deactivates `mQualityController`, but the other branch only calls `SetRate` and never activates it again. I'll call `SystemUtility.Activate` first. For the price, the shortage branch tints `mPriceText` and `mPriceBaseSprite` with the colours from `Define.UI.Dialog`, and there is no branch that undoes this. I'll add an else branch that puts back the normal colours. I'd rather not hard-code white for these, because the prefab may use other colours. So in `Initialize`, after the button information controller is built, I'll read the current text and sprite colours into two new fields. The comment there already says Initialize runs before the first Show, so the colours captured then are the untouched prefab colours. The restore has to keep the sprite's current alpha, as the shortage branch does, so any fade or translucency in progress stays.

One case to watch is a cancel while the field is empty or unchanged. That now confirms nothing, which is what we want. I should check that whatever cancel handling the dialog already has still takes Escape correctly, since onEndEdit no longer does.

For the test, I'll start a new game, type "Sunny" into the farm name field, and press Escape. It should check that no TalkWindow controller exists, that the UI stack count is 2 (the keyboard alone), that the field still has focus, and that no exceptions were logged.